The live monitoring details form calls the server connection through `ServerConnection.@get()` in about a dozen places. The `@` prefix adds nothing, and readers keep stopping to wonder whether it matters. I want this form to call `ServerConnection.get()` plainly, like ordinary C#, and to behave exactly as it does now. The same messages should go to the server, and the form should still subscribe to `Received` when it opens and unsubscribe when it closes. This belongs with the wider tidy-up of the client code, which also drops unused `using` directives and empty section comments.

In this form, every call to the server goes through `ServerConnection.@get()`. The constructor subscribes `Received` to the connection's `Received` event, and `FormLiveMonitoringDetails_FormClosing` unsubscribes it. The load handler sends five `get_*` requests for the campaign. The start and stop buttons send `set_campaignstatus` with "1" and "6". The call-ratio dialog sends `update_campaign_callratio`, and the unusable-list handler sends `update_calllist_status` with "$2". All of these use the `@`-prefixed form.

In C#, `@` before an identifier only lets you use a reserved word as a name. `get` is a contextual keyword. It is special only inside a property or indexer accessor declaration, and here it sits in a member-access expression, where it is just an ordinary identifier. So `@get` and `get` name the same static method, and the compiler treats them the same. The prefix is pure noise, and it is unclear why it was written that way. It makes readers suspect the name is special when it is not.

Renaming the method itself would also remove the oddity, for example to something like `Instance` or a static property. I am not doing that here. A rename would touch the `ServerConnection` class and every caller across the project. This tidy-up is meant to change nothing observable, and removing the prefix already gives readable code with no change to any API. The connection class also has its own changes in this sweep, limited to dropping unused `using` directives. A rename can come later as a separate change if it is wanted.

The edge cases are small, but worth checking. The subscribe in the constructor and the unsubscribe in `FormClosing` must still reach the same connection object. Otherwise the form would keep receiving messages after it closes. Both still go through the same static `get()`, so that pairing holds. Every message string must stay character for character the same, including the `$` separators and the status codes "1", "6" and "2", because the server parses them. Only the call syntax changes, not the arguments. Other forms probably use `@get()` in the same way and still need a look, but this change covers only this file. The neighbouring files in this sweep are limited to removing unused `using` lines and comments like "// Fields", so nothing there depends on this edit.

There is no real logic to test. The key check is that the project still compiles with the plain identifier. A useful regression check is that opening the form sends the five campaign requests, and that start, stop and call-ratio send the same payloads as before. After the form closes, a message raised on `Received` should no longer reach it.